Step completion has no tests that run it in a real game setting. Two behaviours need coverage. The first is skipping ahead to a step that sits behind an explicit branch choice. That should pick the branch that leads to the step, block the other branch and everything that depends on it, and end the game only once the final step itself is completed. The second is that completing a step should give its items and take the items it consumes. These flows drive the debug and skip features, so a regression here would quietly break playthroughs.

The test class already runs a complete game on the loop and listens to GameFlow.GameCompletionEvent, adding a handler and removing it in a finally block. That covers the game as a whole. It does not check StepCompleter on its own against a small step graph. I want tests that build a handful of AIStep objects, set them as the current AIGameDefinition, and call StepCompleter directly.

Those calls need a setup close to the one GameManager.StartGame produces. That means a manager scene plus a RoomManager root, a PelnoRoObj player registered in RoomManager.Obj.Player and in GameManager.Obj.NameToObject, and RoomManager.RoomInitialized reset and then initialized so that anything waiting on the room can proceed. I put all of this in a PlaySteps helper that takes a play callback, so each test only describes its steps and what it does with them. At the end, the helper enqueues an empty action on GameFlow.ActionQueue and awaits it, which lets any queued work finish before the loop returns. The finally block destroys the roots and resets RoomInitialized, so tests do not leak into each other. I also add a small Step factory. It gives each step an ExamineVerb on its own name plus its RequiresSteps, which keeps the graphs easy to read.

The branching test builds a "choose" step with explicit options "stay" and "sail". Each option unlocks one path: keep watch then sleep, or launch boat then reach the ship, and the last of these is the final step. The call is FastForwardSteps over GetStepAndPrerequisites for the ending, with the ending exempt. It should complete exactly two steps, choose and launch boat, and it must not raise completion yet. Completing the ending should then return true and raise it. Afterwards I check four things. ChosenBranch is "sail". GameplayStepsManager.IsBlocked holds for both "keep watch" and its downstream "sleep". The watch step is neither open nor complete. The completion event fired. The check on "sleep" matters because blocking has to spread past the step the branch names directly. The exempt-final-step check matters because if fast-forwarding completed the final step, the game would end too early.

The inventory test uses a PickUpVerb step for "brass key" that also receives "logbook". It is followed by an "open the lamp room" step that consumes the key. Completing the second step first must return false, because its prerequisite is still open. After the first step completes, the player should hold both the key and the logbook. I order them before comparing, since the order items are given in is probably not part of the contract. The second step should now be open. Completing it should leave only "logbook".

Giving and taking items probably happens through queued actions and not in the same call. So after each completion I wait a couple of frames and then wait until GameFlow.ActionQueue.IsBusy is false before I snapshot the inventory. Without that wait, the test would depend on timing. I copy the inventory inside the loop and assert outside it, so a failure is reported clearly and not from inside the loop.

All of this lives in the test file only. PlaySteps touches the global current game and the RoomInitialized state, so the cleanup in finally is the edge case that counts most. The completion handler is also removed in its own finally block, so a failing assertion cannot leave it attached for later tests.